The layer manager panel and the loading chart control carry XML doc comments and explanatory comments on their members and types, and the chart also uses #region blocks. This wrapper documentation is heavier than the rest of the codebase's style. It should be trimmed back to plain comments or dropped, so the sources read consistently. Runtime behaviour must not change.

In ucLayerManager the class carries a multi-line XML summary. DataOwner, ToolManager and UniqueID each have one-line summaries. There is also an inline note explaining why the redraw after a grid edit goes through BeginInvoke(LayersChanged) when the handle exists. The LoadingChart file in the same sweep has the same pattern, plus a Properties region. I am reducing this consistently across the affected files. The type-level description becomes a single // comment, so a one-line orientation for the class survives. The per-member summaries and the inline note go, because the member names already say most of it.

I am not deleting everything, because the type-level line still helps a reader landing in the file. I am also not keeping the XML form, because it adds noise. Losing the BeginInvoke explanation is a real cost: the deferred call is subtle, and someone may later "simplify" it. That is worth weighing. Nothing executable changes, so there is nothing new to test. A build and the existing behaviour are the check. If the project emits an XML doc file or warns on missing docs, its settings probably need a look.